The redirect helper builds its own escaped Location path. That logic duplicates the path escaping the display engine already uses for media URLs. Redirects should escape paths the same way as other URLs the server produces, so the two cannot drift apart.

RedirectAsync in DisplayHttp splits the location on '/', runs Uri.EscapeDataString over each segment and joins the parts again. That is the same expression as EscapePath in DisplayEngine, which MediaUrl uses. Having two copies means a later fix to one, such as handling of some special segment, would quietly leave redirect Locations encoded differently from the media links the engine hands out. Behaviour stays identical for now, since the expressions match. Empty segments from leading or doubled slashes come through unchanged in both.

Instead of moving the helper into a new shared utility, I'll widen EscapePath from private to internal and call DisplayEngine.EscapePath from the redirect. That is the smallest change. The header still goes out as ASCII, which is fine because escaped output is ASCII. A test should check that a location containing spaces or non-ASCII characters gives a Location header matching what EscapePath produces, with the slashes kept.